The auto-tile plane code is hard to read. Its locals have one-letter names like `c`, `q` and `a`. The prefab/rotation holder calls its prefab `obj`. Many size and coordinate calls wrap values that are already integer vectors in `(Vector3Int)` casts. The gizmo that draws box edges has the same problem with `a`, `b` and `c`. Maintainers must slow down to work out what each value means. I want the names to say what they hold and the needless casts gone. Behaviour must not change in any way: shrinking, resizing, flood fill, mirroring and prefab selection should work exactly as they do now.

This is a clarity pass only. The code mostly works, but it is hard to scan. When caches are built, the constructor loops over `_Configs` with a loop variable called `c`. The flood fill keeps its work queue in `q`. In `Mirror`, the world-space axis is called `a`. `PrefabWithRotation` stores its prefab in a field named `obj`, so `plan.obj` is vague at the spot where a prefab is returned to the caller. I plan to rename these to `config`, `queue`, `worldAxis` and `prefab`. Each of these is local, or is a field of a non-public class. I still need to search the project for any other use of `obj` on that class before I rename it.

The casts are the part that needs care. The shrink, resize, `GetTileCornerIdAtGridCoordinates` and the temporary-grid copy in the rotate path all call `((Vector3Int)LocalCoordinatesSize).ToTopDownSpace()` or a similar form. Dropping the cast leaves the result unchanged only if the value is already a `Vector3Int`. If the value were a float vector, the cast would round or truncate. If it were another type, a different `ToTopDownSpace` overload could be picked, one that might return something other than a `Vector2Int`. I expect the casts to be redundant for two reasons. First, `LocalCoordinatesSize` is assigned from `resizeSize.FromTopDownToWorldSpace()`. Second, the coordinate helpers are named `GetIntLocalCoordinatesFrom...`. Before I remove the casts I will confirm the declared types of `LocalCoordinatesSize` and the two `GetIntLocalCoordinates...` methods. I will also check which `ToTopDownSpace` overload each call resolves to afterwards. If any of them is not already integer-typed, its cast stays.

I am not adding a local to cache `LocalCoordinatesSize.ToTopDownSpace()`, even though the shrink routine computes it three times. In `Resize`, the value really does change between the two reads, because `LocalCoordinatesSize` is reassigned in between. In the shrink routine, the all-empty check compares `expandOnMinSide` against the same starting expression. Caching makes sense only when the size cannot change between reads, and that is a behavioural question. I would rather keep it out of a pure rename pass. Inlining the expression again, without the cast, keeps the structure the same.

A few edge cases need to come through unchanged. In the shrink routine, a fully empty grid leaves `expandOnMinSide` at its starting value. That sets `expandOnMaxSide` to zero, so only the min-side shrink applies. The starting value and the compared value must stay the same expression. In `Resize`, the size is still clamped at zero with `Vector2Int.Max`. In the flood fill, the start cell is enqueued only if it matches. The existing comment notes that start coordinates are not bounds-checked, and I am leaving that as it is. The rename of the queue has to cover every enqueue and dequeue site, or the code will not compile. That at least makes a missed site easy to spot.

The gizmo code in the other file draws the twelve edges of a box from three start points per pass. Those points are `a`, `b` and `c`, one each along x, y and z. I plan to rename them `xEdgeStart`, `yEdgeStart` and `zEdgeStart`, which matches the comment above them. Nothing else in that drawing changes.

Because the intent is zero behaviour change, tests should pin down current results rather than new ones. Shrinking a grid with labels only in an inner region should give the same size and keep the same labels. Shrinking an all-empty grid should collapse it to zero size. Resize with negative expansion should clamp at zero. A flood fill from a matching start, and from a non-matching one, should leave the same corner ids. Mirroring across each axis should produce the same layout. Prefab lookup should still return the configured prefab with one of the generated rotations.